The event-raising methods OnKeyPress and OnOutput take by-reference parameters named just "a" and "b". Their names say nothing, so callers and IntelliSense users can't tell which is the key code, the command, or the data. The parameters should get meaningful names.

Right now OnKeyPress takes a single ref short called a and hands it on to m_OnKeyPressDelegate. OnOutput takes ref string a and ref string b and hands both on to m_OnOutputDelegate. The doc comments already say what these values are. The first is the key code. The other two are the command and the data, which a handler may rewrite. The signatures don't carry that meaning, which makes the API hard to read and easy to misuse. In OnOutput it is especially easy to swap the two strings.

I'll rename the parameters to Key, command and data, and pass the renamed values straight through to the delegates. Behaviour doesn't change: by-reference semantics and the null check on each delegate stay exactly as they are. The one risk is callers that pass these arguments by name, and those would break. Probably there are few, but I should search the project for named-argument uses before renaming.